Windows sign-in only recognises a bare local account name such as ROOT. Users often type it in the usual COMPUTER\USER form using this machine's name, and that is rejected today. Qualified names for this machine should be accepted. Names qualified with another computer, or naming an account that doesn't exist, must still be refused. The UI test should cover all of these cases.

Today WindowsDirectoryLogin takes the user name as given. It refuses an empty name or password, or a missing /etc/passwd, and otherwise searches /etc/passwd for the account. A name like HOST\ROOT never matches a passwd entry, so the qualified form fails even when it refers to this machine. My plan is to strip a leading Environment.MachineName plus backslash, compared case-insensitively, and then run the existing lookup on what is left. I am not attempting general domain parsing. If the prefix names any other machine, the name is left as it is and still fails, which is the behaviour I want for OTHERPC\ROOT. Because the strip happens before the length check, a bare "HOST\" reduces to an empty name and is rejected.

The UserTypes UI test currently makes a single Windows attempt with ROOT. I will make it loop over four names with Windows selected and a password of "x": ROOT, host\ROOT, OTHERPC\ROOT and host\NOSUCHUSER. It clicks connect for each one and gathers the listed names. The host is Environment.MachineName.ToUpper(), which also checks that the comparison ignores case. The test should then expect exactly ROOT and host\ROOT, in that order. That also implies the listing keeps the name as the user typed it, which I still need to confirm in the form code.